When another player who is a guild member or friend makes a co-op room and calls the guild or friends to it, the calls should show in the player's guild chat, and tapping a call's join button should take the player to that room. Today the guild chat shows only ordinary statements, not battle calls, and a call's button is not wired to anything. The wanted flow also needs one condition handled: a player whose co-op deck is empty is first sent to edit the deck. After that, the call opens the room select's keypad with the room number filled in, and OK joins the lobby.

Right now the guild chat view builds its statement list only from the guild chat entries and hands that to the scroll. The battle calls, the guild members' and the friends' kept in ChatMain.ChatListBattle, never reach the view. The co-op item's battle button on the chat item template has no listener either. So a room call exists on the chat side but the player can neither see it nor act on it from the town.

For the view, I'm adding ChatListBattle to the statements and ordering the whole list by ChatTime descending, so calls sit among the messages by time, newest first like the rest. The other option would be a separate list or section for calls. But the chat already has a Coop item type among its option roots, so mixing calls into the one scroll is the smaller change. On the template, I'm wiring the Coop option root's battleButton_ to ChatItemBase.toCoopBattle, the same way the replay button is wired to replay. Where the call then leads (deck check, keypad) depends on code I still need to look at in toCoopBattle and the room select. The expected behaviour is that it goes to the deck edit when the co-op deck is empty, and otherwise opens BattleCoopSelectTenky with the room number already entered.

The test harness needs a small refactor. setDeck currently taps the lobby's deck button and then runs the whole slot-fill sequence, ending with a tap on the generic back button. Reached from a chat call there is no lobby, and probably no screen behind the deck edit, so the header shows home instead of back. I'll split the slot filling into editDeck(monster, leave) and have setDeck pass the back button. The new test then passes HomeButton and waits for the town.

There are a few edge cases. A player who is both guild member and friend gets two calls for the same room, and both must show, so the test waits for exactly two active ChatItem_CoopObj items and picks the one whose statement type is FriendCoop. I'm choosing the friend call deliberately rather than taking the first item. The keypad may need a frame before its OK key acts on the filled-in number, so the test runs one frame before tapping okKey_. The empty-deck path needs a confirm dialog dismissed before the deck edit opens.

The test sets up its own fixture on the server. A second Member creates a guild through guild/set_up. I add the player to that guild and make the two players mutual friends. The member then creates a room for 4_1_1, joins its realtime room, and calls both the guild members and the friends. The chat is opened through ChatOpenButton's pointer click from the HUD's chat view object.

The test should pin down several things. Both calls appear. The first tap on a call, with an empty deck, leads to the deck edit. Leaving the edit by home returns the player to town. The second tap on a call reaches the keypad, and OK lands in the lobby, whose member header reads 2/4. The server's record of the player's co-op room is the called room's id. No exceptions are raised along the way. I'll also extend the file's header comment to say that rooms can be joined from chat calls as well as from the keypad.